Downloads fail silently. If a transfer breaks partway, or the finished file cannot be renamed to its final name, the user gets no message. Cancelling a download that stopped on an error leaves the partial file on disk. Resuming a download past 2 GB breaks. Resuming from a server that ignores the requested range adds the whole file to the end of the partial one, which corrupts it. Failures should be reported, a cancel should clean up, and resumed files should stay correct.

The download thread wraps its work in a bare catch that swallows everything. Some failures already call Error before throwing a plain Exception. Anything else, such as a network drop or an IO fault, vanishes without a message. I'll catch the exception and report it through Error only when its type is not exactly Exception, so those already-reported failures are not announced twice. It should not fire when canceled or paused is set, because stopping the thread then is expected. I'll guard the Error call with its own try so a missing or throwing handler cannot escape the catch. The rename at completion also swallows File.Move failures, and it should report them the same way.

The cancel path deletes the file only when IsPaused. The finally block's comment says isRunning stays true after an error, so a download killed by an error is still running with a dead thread, and nothing deletes its file. I'll also delete when IsRunning holds and mainThread is no longer alive.

For resume, Convert.ToInt32(existLen) overflows once the partial file passes int range. I'll pass existLen straight to AddRange. Then I must check the status code. If it is not PartialContent, the body is the whole file, so existLen goes to zero and the data replaces the partial file rather than being appended to it. Probably existLen also controls how the file is opened, which still needs a look. Tests should cover an error surfacing through Error, cancel-after-error removing the file, and a range-ignoring server producing a correct file.